The main form relies on the wage test form to turn a service validation fault into error info. The test form's validation handling and its on-demand sample data, which the feedback and request forms borrow, should stop being shared. The main form must still report broken rules.

Today FrmDev102BL.AssignErrorToErrorInfo(validationFault) only forwards to a shared method on FormWageTest. That method fills an ErrorInfo with the current time and Exists set to True. It adds each detail's Message as a line of Description and its Key as a line of Source, and it sets no SystemErrors. Since FormWageTest's copy is going away, I am moving that logic into FrmDev102BL with the same behaviour. The exception overload keeps delegating to FormWageTest for now. The unqualified ValidationFault and ValidationDetail names probably resolve through an existing import of the service reference, which I should confirm.

Null Details must still work. If(…, {}) covers it: the result has Exists True and Description left empty. Every line keeps its trailing vbCrLf. A test should check both cases: two details should give two message lines and two key lines, and Nothing should give an empty result. FrmFeedBack and FrmRequest lose their on-demand handlers, so the feedback form's on-demand test goes too. The other tests should set the report file through ChooseReportFile.